The tests repeat the same wait loop in many places: take a deadline, poll a condition, sleep, and give up once the deadline has passed. Each copy is written a little differently, with its own limit and sleep length. I want one shared way for any test to wait on a condition for a few seconds. That keeps timing uniform, makes the tests shorter, and stops the copies from drifting apart.

Today Host.WaitFor has its own loop. It sets a deadline iSeconds ahead, scans Messages under SyncLock for one that fits, and calls Assert.Fail when time runs out, sleeping 50 ms between tries. The other test classes copy the same shape inline: the DTMF check, the agent state poll, TspTests.WaitFor, and the search for the config tool process, which uses 10 seconds and a 100 ms sleep. I'll add a Shared poller on Host that takes a Func(Of Boolean) and a seconds limit that defaults to 5. It returns True once the condition holds and False on timeout. It returns a result rather than asserting, so each caller can choose its own failure message, or run a different assertion afterwards, as the agent test does.

Then WaitFor becomes a wrapper around it. A lambda locks Messages, uses FindIndex to record the matching message, and returns whether one was found. I need to keep the lock inside the lambda so each poll still holds it. The deadline is checked right after each failed check of the condition, so a timeout returns False without checking the condition again. Tests should confirm that a message arriving late is still found, and that a timeout still fails with "The message did not come".